Fields built through the two `Field<T>` helpers in LorvaVel.EntityModel treat the supplied name as a display name, not as the field's identifier. Callers pass the identifier, so the resulting field definitions do not resolve to the intended column. These helpers should treat the given name as the identifier.

Both `Field<T>` overloads, the one taking length and decimals and the one taking length and `isDbcs`, build a `FieldDefinition` with `FieldDefinition.NameType.Name`. The `name` argument is therefore read as a descriptive name. Callers of these helpers pass the field's identifier, so the definition ends up keyed wrongly. The fix is to pass `NameType.Identifier` in both overloads and leave the other constructor arguments alone: type, length, decimals or DBCS flag, the empty strings, and `session.ShortCharCutOff`. I am not adding a new overload or a parameter for choosing the name type, because no caller needs that today. The lock code elsewhere is also moving from a hard-coded `false` to `IsPermanent`, so this is part of a wider correctness pass.

I still need to check whether any caller relied on name semantics. A test should build a field through each overload and assert that the definition's name type is Identifier and that it resolves against the real identifier.